The string helper calls in OrphanedMethods, and in the other converter files that use the same helper class, have names like `_g1707._g1723`, `_g1740` and `_g1718`. These names say nothing about what the helpers do. Someone reading the code that inserts an orphaned method's implementation, or rewrites a destructor header, cannot tell that it is testing a line prefix, replacing text, or copying leading indentation. The helpers should be called through the class's real name, with names that describe their behaviour. Conversion output must stay exactly the same.

Right now TryInsertImplementation checks whether a line begins with CommentWriter.OutputLineComment by calling `_g1707._g1723(line, 0, ..., true, true)`. The header code strips the `name.method` qualifier with `_g1707._g1740`. The destructor rewrite, which produces close() for Java and Dispose() for C#, takes the header's indentation from `_g1707._g1718` and decides whether to keep `virtual` with `_g1723`. The logic is fine, but nothing about these helpers can be read from their names. The same opaque calls run through ClassDeclarationConverter, LorriVikMain and CodeConverter, and LorriVikMain already calls them as `ConversionHelperMethods._g17xx`. So `_g1707` is probably just another way of reaching ConversionHelperMethods in this file.

I want to give each helper a name that matches what it does and call it through ConversionHelperMethods everywhere. `_g1723` becomes StartsWithAtIndex. `_g1740` becomes ReplaceOutsideLiterals. `_g1718` becomes LeadingWhitespaceOf. The other files use more of these helpers, and they get names such as BreakIntoLines, WithoutTrailingWhitespace, ReplaceInCode, IndexOfWordOutsideLiterals and NextNonWhitespaceCharacter. I am only renaming. I am not adding wrappers or aliases. A wrapper would keep the meaningless names alive and double the surface. Every argument stays as it is, including the two boolean flags. I don't need to know exactly what those flags mean to rename safely, and touching them could change matching behaviour.

The declarations in the helper class itself and every caller in the project have to be updated at the same time, including ones in files I haven't opened yet. Anything left over will fail to compile, which is a useful check. Tests should confirm that conversion output does not change. In particular, destructor headers should still turn into `public void close()` for Java and `public [virtual] void Dispose()` for C# with their original indentation, lines with the implementation-not-found marker should still be handled, and `Class.method` headers should still lose their qualifier.